Pressing OK in the settings view crashes when no language is selected in the language combo box. Saving should still work in that case: the log and auto-login choices get stored, and the current language setting stays as it is.

When cmdOK is clicked, the handler calls cbLanguage.SelectedValue.ToString() twice: once to apply the language through LangManager.SetLanguage and once to store it under "Language" in the SettingManager. If the combo has no selection, SelectedValue is null and the first ToString() throws a NullReferenceException. That aborts the whole save, so Log.LogEnable and User.Save are never written. A missing selection can probably happen when the stored language does not match any item.

I'll put both language calls inside a single null check on SelectedValue and leave the rest of the handler alone. I'm not substituting a default language, because that would quietly replace the user's setting; skipping keeps whatever is stored now. A test should press OK with no language selected and confirm there is no exception, the Language setting is unchanged, and Log.LogEnable and User.Save are still saved. A second test should confirm that a normal selection still applies and saves the language.